Some local variable names in the synthesis code are vague or misleading, and they make the logic harder to follow than it needs to be. In the step that builds a synthesis result, the sum compared against an inherent trait option's value thresholds is called an "income amount", and the casted trait interfaces are held in cryptic abbreviations such as `isit` and `trisit`. Nearby synthesis UI code has the same problem. The names should say what each value actually is, so the code can be maintained safely. Behaviour must not change at all.

In the method that assembles the synthesis result, each `Recipe.InherentTraitOption` picks up one of `redAmount`, `blueAmount`, `yellowAmount` or `purpleAmount`, depending on `RequiredCraftingType`, and stores it in a local named `incomeAmount`. The loop then walks `ValueThresholds` from the last index down to zero. At the first threshold that is `<=` that amount, it takes the trait at the same index of `InherentResults`. If that trait is null it breaks, otherwise it adds the trait to `result.InherentTraits`. Nothing here is income, so a reader is sent the wrong way. Later, ingredient traits are cast to `ISynthesisIngredientTrait` into `isit`, and result traits are cast to `ISynthesisTimeTrait` into `trisit` in two separate loops. Those abbreviations are opaque. The second one is probably a typo-like contraction of the first, which suggests the ingredient and time interfaces are related when they are not.

I'm going to rename rather than restructure. The time-trait loops over `InherentTraits` and `Traits` are duplicates and could be merged, and the chain of `if` checks on crafting type could become a lookup. Either change would move logic inside what should be a readability-only pass. So I'm keeping the control flow, the descending threshold scan, the `<=` comparison and the null-break exactly as they are. I'm changing names only: `traitValue`, `ingredientTrait` and `timeTrait`. Each new name is scoped inside its own loop body, so reusing `timeTrait` in both loops is legal in C#, just as reusing `trisit` was.

The same pass covers similar names in the synthesis UI. That means the ignore-list flag and loop variable in the crafting-abilities UI, the filtered item list in the recipe UI, and the requirement loop variable there. Since this is pure renaming, existing tests should keep passing untouched. A useful check is that synthesis with a known ingredient mix still produces the same inherent traits at each threshold boundary, and that ingredient and time trait modifiers still apply.